There is no coverage today for two player-facing flows in the fishery. Help in the main menu should list the tutorial sections, Fishing and Building plus Return, and page through a section in order before going back to the list. Skipping a quest condition without enough money should show the no-money warning and reopen the quest. With enough money, the skip should charge its price and mark the condition done while the quest stays open. The quest tests also need to start from a fresh guest on a clean game, not one that still hears the previous run's quest controllers.

The quest tests reach the fishery through GameRun.Start, a guest login and a wait for the management level. GameRun's new start keeps the GameEventsManager events. The listeners from the previous run therefore stay attached, including its quest trigger and condition controllers, which are not engine objects. A second run that raises experience or spends money could then be seen by two sets of quest logic. That could trigger or complete quests the new profile never had. SmallJobsTests.Start(newDevice) already behaves like a new process by pruning dead engine-object listeners. I am widening its filter so it also drops delegates whose target type name contains "Quest" and ends with "Controller", and making it internal so the quest tests can call it with newDevice true. Taking that path, not adding a second cleanup here, keeps one definition of "a start as a new process".

The new tests need more than reaching the level. A new guest gets a stream of popups: a lottery, continue pages, and the first tutorial quest. Clicking into the main menu while one of those is up would be flaky. I want a helper that logs in and then, each frame, clicks the lottery cross and any clickable continue button. It should stop only when the level is "management" and a condition has held for 30 consecutive frames. For the plain fishery, that condition is that quest.qFishingCatchingTutorial exists and the GUIDirector has no active dialog. Requiring the condition to hold for a while, not just once, guards against a dialog that opens a frame or two after the last one closes. I wrap GameRun.CloseDialogsUntil instead of writing my own frame loop. The same helper works after a level-up, waiting for quest.qShopping.

The help test opens mainMenuButton and then helpButton. It collects the visible big blue buttons by their label text and expects exactly Return, Fishing and Building, in that order. Clicking Fishing should show "Welcome" in the information popup, then "Catch your first fish" after continue. After the last page it should show no popup, with the Fishing button visible again. That pins both the page order and the return to the list. I look components up across active engine objects with a small generic helper, because these smart prefabs are not found by a single name.

For the skip test, I raise experience by exactly the amount to the next level inside a Manager update. The comment records that level 2 triggers the shopping quest, whose coins condition can be skipped for 5. I take the last visible quest object as shopping. The skippable row is the single visible cell whose skip gizmo is enabled. First I check that "Go shopping" opens. Clicking skip with no money should show Localization's IDS_NO_ENOUGH_MONEY text in the warning label. Dismissing the warning should leave questInfo3Popup active, not passive. Then I close that popup.

For the paid path, I reopen the quest and add 7 money. Skipping should leave the balance at 2, which probably assumes the fresh guest starts with none. This is where the new-device start matters. The row should show imageDone, and its skip gizmo should be disabled. quest.qShopping must still exist because its other condition is open. That catches a skip that wrongly completes the whole quest.

Edge cases to watch: the skip row lookup uses Single, so a second skippable row would fail loudly rather than pick the wrong one, which I prefer. The warning's dismiss button is found as the first visible button under the warning popup. ToFishery should also move to the new-device start so the existing tests get the same clean events.